The predictive replica code in PredictiveObjectState is hard to read because several names don't say what they mean. The flag that decides whether queued messages may be run locally is called IsRemotePredicted, but it does not mean the remote side predicted anything. It means replay may go ahead. Discard takes a single-letter parameter N. The replay loop calls each queued message "box". A trace-recording method elsewhere names a plain parameter like a member field. Please rename these so they say what they mean. Behaviour must not change at all.

In PredictiveObjectState, a private boolean gates whether queued predicted messages get applied. It is set true after a full state copy from the server, after a server update, and after a hard reset. Each of those is followed by ReplayPending. RunPredictedMessage sets it false when it meets an UNPREDICTABLE message or one with fullSyncRequired, and ReplayPending breaks out of its loop once the flag is false. So the flag answers one question: "may I keep replaying queued messages right now?" The summary comment already says that held messages are not applied while it is false. The name IsRemotePredicted suggests something else, and that mismatch is the whole problem. I'll rename it CanReplay, because that matches how every reader and writer uses it.

I could instead invert it into something like IsBlocked. That would flip every assignment and both conditionals, the `if (CanReplay)` in the enqueue path and the `== false` check in ReplayPending. Each flip is a chance for a subtle bug. A straight rename keeps every truth value where it is, which is what I want from a cleanup. The existing summary comment already reads correctly with the new name, so it stays.

While I'm in the file, two more names need fixing. Discard's parameter N becomes count, and its doc comment changes to match. The loop variable box in ReplayPending and the parameter box in RunPredictedMessage become queued. That matches the local already called queued where messages are enqueued, so one concept has one name in the file. I need to check for any caller that passes Discard's argument by name (N:). If one exists it would break at compile time, so I'll grep for it. The field is private, so renaming it can't leak out of this file. Still, reflection or serialization by name is worth a quick search.

The same pass also covers the trace-recording Add in App.Caching. Its parameter m_traceCounter is named like a member field but is just an argument copied into TraceId, so it becomes traceId. Callers passing it positionally are unaffected. Since nothing should change in behaviour, the existing tests are the check. They should still pass untouched: replay stops at the first unpredictable or full-sync message, resumes after a server update, and Discard still throws when asked to drop more entries than are queued.